The query and sort form in the WinApp project, and several document entry forms, refer to the custom grid combo-box column and cell types by the bare name `DataGridViewCustomColumn`. Inside the `JALRABEX.WinApp` namespaces that short name no longer points to the intended types in `JALRABEX.Utility`. The forms should again use the utility column and cell types everywhere they read or set combo values. Users should see no change: the ASC/Descending choices, sort-by loading, default sort rows, row moves and the duplicate-sort check must all work as before.

In this form the sort grid, `grdSort`, uses two custom combo columns, "SortBy" and "SortOrder". On setup the code casts the "SortOrder" column to `DataGridViewCustomColumn.ccComboBoxColumn` and adds the ASC/"Ascending" and DESC/"Descending" items. It casts "SortBy" the same way when it builds the field list from the custom SQL dataset. It then fills default sort rows through `JALRABEXCombobox.SetSelectedValue` on cells cast to `ccComboBoxCell`. The row-swap routine and the loop that collects the sort order and checks for duplicates use the same casts.

All of these use the short name `DataGridViewCustomColumn`. It is resolved from inside `namespace JALRABEX.WinApp`. That lookup goes outward through `JALRABEX.WinApp`, then `JALRABEX`, then the using directives. The types these forms need are in `JALRABEX.Utility.DataGridViewCustomColumn`. Something in the wider set of changes probably makes the short name bind to a different symbol or become ambiguous. The same edit is needed in the invoice and order forms. The invoice form also gets a null-flag enum rename, so this looks like part of a larger namespace tidy-up and not a one-off clash. I still need to check which symbol takes the short name now, so I know whether the result is a build error or a silent rebinding.

I could fix this by adding a using alias in each file, or by shuffling using directives. An alias has to be added to every affected file, and a later type with the same name can shadow it again. Moving usings depends on lookup order, which is easy to break. The fully qualified `JALRABEX.Utility.DataGridViewCustomColumn` is longer, but it always binds to the same type wherever the code sits. It is also what the other forms in this change use, so every file reads the same way. I'll qualify each cast and type test and leave the logic around them untouched.

The one place that needs real care is the row swap. It uses `dgv.Columns[i] is DataGridViewCustomColumn.ccComboBoxColumn` to choose between swapping selected combo values and swapping plain cell values. If that test were left bound to some other type, it could compile and simply return false. Combo columns would then fall into the plain-value branch, and moving rows would quietly stop carrying the selected combo values. So the `is` test has to be qualified along with the casts, not only the casts that would fail loudly. For the casts, a wrong binding would most likely show up as a build error or an invalid cast at runtime, which is easier to catch.

Beyond this file, every other form that names the custom column or cell types, such as `loadCboChart`, `loadCboItem` and `loadCboWarehouseLocation` calls and the `SetSelectedValue`/`GetSelectedValueString` casts on detail grids, needs the same qualification. I should search the whole WinApp project for the bare name so none is left. The `JALRABEXCombobox` and `JALRABEXLoadCombo` helpers take these types as parameters, so their signatures probably already point at the utility types. That is worth a quick look. I'll leave the stray double semicolon after `continue` in the sort loop alone.

Testing starts with a clean build of the WinApp project with no ambiguity warnings. After that, the form should show "Ascending" and "Descending" in "SortOrder" and the dataset fields in "SortBy". The default sort rows should load with the right selections. Moving a row up or down should swap the selected combo values as well as the plain cells. A repeated sort-by field should still stop the sort string from being built. On a detail form, selecting an item or tax code and changing the warehouse should still reload the location list.